Each time the details page loads, it subscribes again to the app's authentication-completed event and never unsubscribes. After a few visits, one sign-in reloads the details several times. Pages that have already closed also keep reacting, and they stay in memory. Details should reload exactly once per sign-in, and only while the page is on screen.

Right now the page's load routine, which also calls refreshDoneBtn, posts work to the main thread with Device.BeginInvokeOnMainThread. That work attaches an anonymous lambda to the App's AuthenticationCompleted event, and the lambda calls loadDetails. That lambda is never stored, so it can't be detached later; every load adds another handler, and nothing ever removes them. The App outlives the page, so its event keeps old page instances alive and runs loadDetails on them.

I'll move the handler into a named method, onAuthenticationCompleted. The subscription ties to visibility: I attach it in OnAppearing and detach it in OnDisappearing. That fits the existing OnDisappearing, which already treats leaving the screen as the point to save changes. OnAppearing can fire again when a page pushed on top is popped, so I detach before attaching to stay at a single subscription. The main-thread hop goes away, because the lifecycle overrides already run on the UI thread. The immediate loadDetails call, guarded by Settings.IsAutenticated and Settings.IsPropertiesLoaded, stays in the load routine. One thing still needs a look: if a sign-in completes while another page covers this one, this page won't see the event, and I'm not sure the load routine runs again when it reappears.

A test should sign in repeatedly across several appear and disappear cycles. It should check that loadDetails runs exactly once per sign-in, and not at all after the page has disappeared.